Opening the join goods picker (JoinGoodsView) through the UI manager with no arguments currently fails, so the view cannot be cleanly shown and then destroyed. It should open with an empty list and close normally. Other screens and tests rely on the picker opening and closing safely.

The JoinGoodsController declares its toggleList field without initializing it. That field is probably only filled when the picker gets goods data through its arguments. When ShowUI(UIType.JoinGoodsView) runs with no arguments, the field stays null, and any code that walks or clears the toggles, on show or on destroy, probably throws. I could add null checks at each place that uses toggleList. Initializing the field to an empty List<Toggle> at its declaration is simpler. It covers every use at once, and an empty list is exactly what "nothing to show" means. Other uses of toggleList in the controller still need a look, in case some code reassigns it or treats null as a signal.

In the existing paving test, I add a step that calls ShowUI and then DestroyUI on JoinGoodsView with no arguments. The step asserts that the controller's View is null afterwards, which confirms the picker closed without throwing. I place it before the tile switch-button step, so later steps that open the picker with real goods still run after it.